Posting an operation detail again for a lot's last operation should replace the lot that the same operation produced before, and nothing else. Today the repost seems to identify "its" earlier output only by the operation's number. An unrelated lot that entered another warehouse through a different kind of document with the same number, such as a department receipt, can be swept away or changed along with it. Warehouse stock then goes wrong without any warning. A repost should leave other documents' lots untouched and leave exactly one current output lot, holding the new quantity.

When OperDetailPosting runs for the final operation of a manufacturing lot, it books the good quantity into the route's MoveToWrhID warehouse as a 'Manufac' warehouse operation. On a repost it first has to clear what that operation made last time. I think the cleanup finds the earlier output by matching WarehouseOperations.SourceID to the OperationDetail ID, and probably nothing else. SourceID is only a document number, and other posting kinds such as 'DeptRecv' use the same column with their own numbering. So a receipt numbered 12 looks the same as output from operation 12. That match is too broad, and it would remove or disturb a lot the operation never touched.

The fix is to narrow what counts as the operation's own earlier output. It must be a 'Manufac' row for this SourceID, and its lot must belong to this manufacturing lot through LotMaster.MfgLotID. I would rather check both than just filter on OperationCode. Two manufacturing lots could in principle share an operation code and number space, and the MfgLotID link is the real proof of ownership. I also need to check the other places that read these rows on repost, such as stock totals or the reversal of earlier quantities, so they use the same narrowed test. Otherwise the two parts will disagree. If nothing matches, as on a first post, the code should simply create the lot as it does now.

The test sets up one lot with operation 11 closed and operation 12 started. Each has a time card, and 12 reports 10 good. Lot 77 is OIL in warehouse 2 from a 'DeptRecv' numbered 12. Lot 78 is PART in warehouse 3 from 'Manufac' 12 with qty 6 and MfgLotID 1. After posting, operation 12 should be 'Close'. Lot 77 should still hold its 40 DeptRecv. There should be exactly one PART lot in warehouse 3, with Manufac 10, so the stale 6 is gone and no duplicate is left.